When a database error happens while saving, the error report dialog shows, but then the code closes the parent form unconditionally. If this control or form has no parent form, that close throws a second exception on top of the original error. It should only close a parent form when one exists.

In the catch path, the code builds a draveLia error dialog from BraneNo.gstrControlName, gstrRegionName, the connection string and the exception message. It shows the dialog modally and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted in a container form, for example when it runs as a top-level form. In that case the dispose raises a NullReferenceException from inside the error handler, which hides the real database failure. The fix is a null check on ParentForm before disposing. I am not swapping in a null-conditional call, to stay with the existing code style.

The comment says blnErrFlag stays false so cmdSave_Click still flags recalculation and disposes this form. That flow stays the same, so I only reword the comment to say "if any." A test should force the database error with no parent form and confirm that the dialog appears and no further exception is thrown. A second test with a parent form should confirm that the parent form is still disposed.